The duel reward screen takes its starting gold from the test menu's module. A release build has no such module, so the profile's gold display breaks outside testing. The screen should read the player's real gold balance. Also, a failed extra-exp claim should allow another try.

When the reward presentation sets up the profile, UpdateGold starts from GameSystem.FindModule<TestingModule>().Gold minus addedGold. TestingModule belongs to the test menu, and a release run does not have it, so FindModule probably returns null there and the screen fails. The next lines already read gems through MoneyModule.GetMoneyQuery with a fallback to 0 when Query() fails. I will read gold the same way, with a query keyed "Gold". That keeps the two currencies symmetric and drops the dependency on test-only code. I could null-check TestingModule instead, but that would still show a number that is not the player's balance.

Separately, the failure callback of ReceiveExtraExpRewardAsync only logs the error. It leaves isReceiveExtraExp set, which probably blocks a retry, so I reset that flag to false there. The duel-end screen test registers TestingModule. I will remove it there so the test fails again if the reward screen ever reaches for it.